The XML doc comments on LevelLoader's LoadLevelAdditive and LoadLevel name their parameters "param1" and "param2", which match nothing in the signatures. IntelliSense and generated documentation therefore lose the descriptions and the compiler warns. The comments should name the real parameters.

Right now LoadLevelAdditive(string name) documents a parameter called "param1", and the static LoadLevel(string name, bool isNewGame = false) documents "param1" and "param2". The C# documentation tooling matches param tags by name, so these descriptions attach to nothing. IDE tooltips show no parameter text, and with doc-comment warnings on, the compiler probably flags the unmatched names. The fix is to rename the tags to "name" and "name"/"isNewGame" so they line up with the signatures. I'm keeping the description text as it is, including the "startred" typo, so nothing else moves.

I considered renaming the method parameters to match the tags instead. That would be worse: "name" and "isNewGame" are meaningful, and callers using named arguments could depend on them. No behaviour changes here, so there's nothing for a runtime test to check. The useful check is a build with documentation warnings enabled that reports no unmatched param tags for these two methods.